The editor form's code is cluttered with casts that do nothing. Every place that pauses playback before switching or closing a right-hand panel casts `cmdPlay` to `Button` before calling `PerformClick`. The list-view code casts `m_ListView` to `ListView` to start an inline rename or to walk the selected indices. The display-ratio width calculation wraps an already numeric expression in an extra `(double)` before `Math.Round`. This noise makes the handlers harder to read and invites copy-paste of the same pattern. Clean these spots up while keeping behaviour exactly the same.

Today the panel handlers (note, quiz, subtitle and theme openers, plus the quiz, subtitle and theme close handlers) all share one pattern. If `fsPlayer.PlayState == 1`, they call `((Button) this.cmdPlay).PerformClick()` to stop playback before the panel changes. The rename path checks that the selected row's URL does not contain "fs_attach.html". It then calls `((ListView)this.m_ListView).Items[...].BeginEdit()`. The two logging blocks guarded by `m_bWriteLog` iterate `((ListView)this.m_ListView).SelectedIndices` to build a string. The video sizing code computes `nWidth` as `(int) Math.Round((double) (...float expression...))` and then rounds both dimensions down to a multiple of 4.

None of these casts seems to serve a purpose. `cmdPlay` is probably already declared as a `Button` and `m_ListView` as a `ListView`, so the upcasts only restate the static type. Before I drop them I need to confirm both field declarations in the designer or the field list. If either were typed as a base class such as `Control`, removing the cast would break the build, not just tidy it. The same goes for `PerformClick`, `Items` and `SelectedIndices`: each has to resolve on the declared type. I am assuming these are stock WinForms members with no custom subclass hiding them. That assumption needs a quick look.

The `Math.Round` case needs more care, because it is arithmetic and not just a reference cast. The inner expression is float times float divided by float, so it is a `float`. `Math.Round` has no `float` overload. It has `double` and `decimal`, and a float converts implicitly only to `double`, so overload resolution picks `Math.Round(double)`. That is exactly what the explicit `(double)` asked for. The float-to-double widening is exact, so the rounded value is the same. The comment's example still holds: a height of 480 at 16:9 gives 853, which then drops to 852. I am deliberately leaving the float intermediates alone. Switching the math to double could change the result in edge cases where float precision matters, and this task is to keep behaviour identical.

I considered going further. I could pull the repeated "pause if playing" block into a shared helper, since it appears in seven handlers. That would change the structure of the code rather than just remove noise, and it is a separate decision. For now I only strip the casts and leave each handler's logic and order unchanged. That order is: pause, then show or hide the panel, then toggle the toolbar button.

I have checked the edge cases. `SelectedIndices` is still iterated with `int` as the loop variable, so the foreach conversion is unchanged. Rename is still skipped for attachment rows. The `PlayState == 1` guard and the theme panel's looser preconditions are untouched. Nothing else in the project should need to change, since these are purely local expression edits and no signature moves.

For verification, the main check is that the project compiles with no new warnings. It is also worth confirming that no overload of `Math.Round` other than the double one is chosen. A small test of the width calculation should pin the 480-height, 16:9 case to 853 before the multiple-of-4 step and 852 after. Manually, opening each panel while the player is playing should still pause playback. Renaming a normal list row should still enter edit mode, and an "fs_attach.html" row should still refuse.